Door setup sometimes crashes with an index-out-of-range error when choosing a random destination. The random index can equal the list's length. The number of people removed per step can likewise overshoot its intended range. Random picks should always stay within valid bounds.

Both spots compute a random integer as `(int)(Random.value * n)`. In Unity, `Random.value` can return exactly 1. When it does, `curId` equals `destIds.Count`, and `destIds[curId]` throws. The existing comment even admits this. `getCurrentMaxRemove` has the same flaw: it can return `minToRem + remDiff` on that rare draw. I'll use the integer overload `Random.Range(0, n)`, whose upper bound is exclusive. Clamping the result or subtracting a tiny epsilon would also work, but it would leave the same hand-rolled pattern in place. Once the index is always valid, the comment explaining the failure can go.

There are subtleties. `remDiff` is a float, so I cast it to int. A fractional `remDiff` now loses its fraction before the draw, which slightly narrows the range. I should check that callers don't rely on it. `Random.Range(0, 0)` returns 0, so an empty `destIds` would still fail. The `AddRange` above probably prevents that, but it needs a look. A test should confirm that `curId` stays below `destIds.Count` and that `getCurrentMaxRemove` stays in `[minToRem, minToRem + (int)remDiff)` when `remDiff` is at least 1.